Reading the patient name from an e-prescription bundle crashes with a null reference when the bundle has no Patient resource, or has a Patient without a name. The lookup should simply return null for the missing name parts, so callers such as ERPDataEx.Name and Vorname can handle incomplete bundles.

Today the Patient extension on ERPData parses the bundle, takes the first resource whose TypeName is "Patient" and casts it with "as Patient". It then reads patient.Name.FirstOrDefault().Family and .Given directly. If no Patient entry exists, patient is null. If the Patient has no name, FirstOrDefault returns null. Either way it throws instead of returning nothing. The doc comment only promises (null, null) for missing data or an empty bundle, so I extend it to cover a missing Patient or name entry.

I take the first HumanName once into a local through patient?.Name and read Family and the first Given with null-conditionals. That avoids calling FirstOrDefault twice. Name is probably a non-null list on a parsed Patient, so patient?.Name.FirstOrDefault() is enough. A test should build a bundle with no Patient and assert Name is null. It should also build a Patient without a name element and assert Vorname is null.